List-type issue fields always show as a multi-line, read-only editor, even when the field is meant to be single-line. Text and read-only text fields already choose between single-line and multi-line forms, and list fields should make the same choice so the edit page looks consistent.

Right now `CreateListFieldTemplate` builds one template for every list field. Its factory runs once per realized item and creates a fresh container holding a read-only editor, whose value changes only through the tap command. That editor is really the multi-line form. So I rename it `CreateMultiLineListFieldTemplate`, which frees the plain name for a single-line variant. The page's selector can then hand list fields to the same single-line/multi-line selector that text fields use. The new single-line template and its wiring belong elsewhere, and I still need to check that every reference to the old name is updated.

Each partial file of the page also carries its own private style lookup: `FindStyle`, `FindStaticStyle`, `FindFieldContainerStyle` and `FindResource`. Copies with the same signature on one partial class will probably collide as more templates move into code. So I drop this file's copy in favour of one shared helper. The variants differ, though. Most return null for a missing key or a non-Style value, leaving the container unstyled. `FindResource`, by contrast, falls back to the application indexer, which throws when the key is absent. The shared helper must keep the null behaviour, and callers that relied on the throw need a look.

Tests should check three things. A list field flagged multi-line gets the editor template, and other list fields get the single-line one. A page-level style wins over an application style with the same key. A missing key leaves the container unstyled instead of failing.